On a first start, when no music setting has been saved yet, the game should begin with its music playing. The level test for the M key should also pin down that a fresh start is unmuted and that the saved music setting reads as on.

The G13 test already checks that the M key mutes the active theme, bringing its volume to 0, and that after more frames it comes back to 0.4. It never checks what happens on a first start, when "musicvolume" has not been saved to PlayerPrefs. If the mute state were read from a missing key that defaults to 0, a new player could start with the music off. I want that default covered by the test. The only code change here is to the test, so whether the game code already handles the default still needs a look.

I extend the existing G13 test instead of writing a new one, because it already covers mute and restore. After the mute round trip, calling Play("") with an empty argument should probably give a first start with no saved music setting. After it, I assert that csGameManager.IsMuted is false and that PlayerPrefs.GetInt("musicvolume") returns 1. That ties the unmuted state to the value that gets saved. I also update the test's comment to say the music is on at a first start.